The keyword line panel in the presenter controls no longer compiles alongside the reworked drag-and-drop and visual-tree helpers. It asks the presenter's VisualSearch helper for the nearest parent control, but VisualSearch now only answers whether an element is in a live tree. Its unqualified references to Style also probably clash with another type of the same name now in scope. I want the panel to build again and behave exactly as before: take font family and size from the enclosing control when no text style is set, and keep its TextStyle and HyperlinkButtonStyle properties working unchanged.

KeywordLinePanel registers two dependency properties, TextStyle and HyperlinkButtonStyle, typed as Style. Their change callbacks copy the new value into m_textStyle and m_hyperlinkButtonStyle through the protected TextStyle_private and HyperlinkButtonStyle_private setters. When building its text, the panel defaults to a font size of 11. If m_textStyle is null, it walks up to the nearest System.Windows.Controls.Control with VisualSearch.FindParent and borrows that control's FontFamily and FontSize. Two things break this. VisualSearch in this namespace now exposes only IsInLiveTree, so FindParent is gone. And the bare name Style is probably ambiguous now that other code in the presenter area pulls in more namespaces. The compiler would stop at every one of those Style references.

For the parent lookup, the other presenter code already goes through DFVisualUtilities.FindParent, for example CollectionManageControl looking for its DFPseudoButton and FilterSetDropTarget looking for its ListBox. I'll use the same call here rather than adding a second FindParent back into VisualSearch. That keeps one place for tree walking and leaves VisualSearch to its single purpose. The generic type argument and the pattern match stay as they are. Only the helper changes, so the fallback still hits the first Control ancestor. I still need to confirm that DFVisualUtilities is reachable from this file's usings and that its FindParent also starts from the element's visual parent.

For Style, I could add a using alias, or drop whichever using brings in the competing type. Removing a using may break other references in the file, and an alias hides the choice at the top. So I'll write System.Windows.Style everywhere it appears: both typeof arguments in the registrations, the public property types and their GetValue casts, both callback casts, the two protected setters and the two backing fields. It's verbose, but each occurrence is unambiguous, and XAML setting these properties sees the same CLR type, so no markup should change.

Edge cases: a panel with no Control ancestor must still fall back to the default 11 and whatever default family is set, and a panel given a TextStyle must never do the ancestor lookup at all. A test should host the panel inside a Control with a distinct font family and size, leave TextStyle null, and check that the text elements pick up that family and size. A second test should assign a Style and check that it reaches TextStyle_private and that the inherited font is ignored. A third should set HyperlinkButtonStyle and read it back through the CLR property.